The statistics and leveling-bonus code has confusing local variable names. In `StatsForLevel`, the per-level object is called `aStats`. In the bonus-saving routines, a plain integer counter is called `node`, even though nearby code uses `node` for linked-list nodes. The next-bonus getter calls the first list node `prev`. One getter has a redundant cast. The bonus-rate lookup pulls the first node into a temporary it doesn't need.

I'd like these cleaned up so the names say what the values are. This is purely for readability, and behaviour should not change at all.

Several locals here mislead anyone reading them. In the two routines that write leveling bonuses to `KeyValueStorageCache`, `node` starts at 0 and is incremented once per bonus. It is used only to build the keys through `keyLevelingBonusEnd` and `keyLevelingBonusRate`, so it is a list position. The same file also uses `node` for a `LinkedList` node in the rate lookup, so the name suggests the wrong type. In the getter that returns the second bonus, `prev` actually holds `bonuses.First`, and the code then reads `prev.Next`. Calling the first element "prev" makes a reader stop and puzzle. `aStats` in `StatsForLevel` is just vague.

My plan is to rename and nothing more. The integer counter becomes `index` in both save routines. `prev` becomes `first`. `aStats` becomes `levelStats`. The rename has to be consistent across declaration, increment and key calls, or the keys would go wrong. For the rate lookup, the temporary exists only to read `.Value.m_rate` right away, so I'll inline it as `bonuses.First.Value.m_rate`. That is only safe because of the `bonuses.Count == 0` guard just before it, which returns 1. With that guard in place, `First` is non-null whenever we reach that line. The `(Bonus)null` cast in the first-bonus getter is redundant because the other branch, `bonuses.First.Value`, already sets the conditional's type. Dropping the cast changes nothing. I am deliberately not restructuring anything further, for example by merging the two save loops. They read from different sources, one from typed `Bonus` objects and one from dictionary entries converted with `Convert`, so merging them is a separate decision.

The edge cases to keep intact are these: an empty bonus list must still give null from both getters and a rate of 1, and a single-bonus list must give null for the second-bonus getter. The stored key indices must still start at 0 and be contiguous, matching the count written under `keyLevelingBonusCount`.

All of these names are locals, so nothing outside these methods needs to change. A test, if one exists, should check the values already covered. `StatsForLevel` should return the same object on a repeated call and create a new one with the current user's ACL for an unknown level. The rate should default to 1 on an empty list. Saving then reloading bonuses should round-trip end dates and rates in order.